The import/export wizard's data type compatibility check does nothing when Excel is one of the endpoints, and also for Access in one of the source branches. No type mismatch message comes back for those pairs, so incompatible columns go unreported. Excel should be checked with the same Jet rules as Access.

The method picks a comparison routine with nested switches on `enumDataSource`. In the first branch, `SqlServer` goes to `compareSqlToSql` and `Access` goes to `compareJetToJetDataType`. `Excel` has no case there, so no comparison runs and `message` stays at whatever it was before the switch. In the later inner switch, probably the one for a Jet/OleDb-style source, only `SqlServer` (via `compareJetOleDbToSqlServer`) and `Oracle` (an empty case) are handled. Access and Excel destinations fall through without any check.

Excel and Access both go through the Jet provider, so their type names should follow the same rules. I'd rather reuse `compareJetToJetDataType` by stacking `Excel` onto the existing `Access` case, and adding `Access`/`Excel` to the inner switch, than write a separate Excel comparer. The Oracle case stays empty; that is out of scope here. Tests should cover Excel→Access, Access→Excel and Excel→Excel, and check that mismatched types now produce a message while SqlServer pairs behave as before.